The cover verdict and the detailing-check rows are described with different words in different places. Some code says pass, fail or unknown, other code says adequate or not verified, and the rows use Label, Reference and Detail. The exposure-class page should use the same terms as the rest of the detailing code. Cover verdicts are adequate, inadequate or not verified. A row has a name, a clause and detail segments. An advisory row is marked as information. This should change only the names, not any result the page shows, so the vocabulary stays the same from the calculators through to the screen.

ExposureClassViewModel touches these shared types in three places. It turns the cover verdict into a ComplianceStatus by calling Verdict.Match with the arms onPass, onFail and onUnknown. The concrete-grade row and the equivalent w/c row are each built as a DetailingCheckDisplay with named arguments Label, Reference and Detail. When IsMinGradeRequired is false, the grade row is marked DetailingCheckVerdict.Informational. Callers elsewhere use other names for the same Match arms: CoverAdequacyDisplay uses onAdequate and onInadequate, and StrandCastability uses Pass, Fail and NotVerified. Named arguments only bind if they match the declared parameter names, so this mix is probably the mismatch being settled now.

I am aligning on one set of names. The verdict arms become adequate, inadequate and notVerified. The row parameters become Name, Clause and DetailSegments, plus Verdict. The advisory verdict becomes Information. I am keeping the named-argument style. Switching to positional arguments would hide the rename, but it would also make it easy to swap two string arguments such as Name and Clause without noticing. Each arm keeps its mapping: adequate goes to Pass, inadequate to Fail, and notVerified to Unknown. Both rows keep their detail text, their comparison symbols and the Note initialiser.

The same pass has to reach the other callers. StrandCastability's Match also moves to adequate, inadequate and notVerified, and SteelType.Prestressed becomes Prestressing. CoverAdequacyDisplay moves its PopupContent arguments to Title, Symbol, Reference, Description, Inputs and Steps, and PopupBuilder's flag becomes includeInputs. Any test that builds these records by name probably needs the same update. The real risk is mapping an arm to the wrong status, so a test should check each of the three cover verdicts against its ComplianceStatus. It should also check that the grade row has the Information verdict when a minimum grade is not required and a pass/fail verdict when one is.